The fill window's "Prepočet na euro" conversion with rounding up to 2 places has no test for a rate that divides exactly. A value like 30.126 must become exactly 1.00, not 1.01. Ceiling rounding on a floating-point quotient can nudge such values up by one cent, and that would quietly overcharge fees. This case needs a regression test.

The fee tests in this namespace follow one pattern. Each uses AkoPoplatok to get a fee table, seeds a row keyed by VS, and opens Prehlad with an EntryWindow. It then drives a modal through SModalom while invoking a menu item, and asserts on the table with Pocet. In finally, the seeded rows are deleted. What is missing is coverage for VyplnOkno's euro conversion when the rounding mode is "up". 30.126 is the fixed SKK/EUR rate, so 30.126 divided by it is mathematically exactly 1. A naive ceiling over a double quotient that lands a hair above 1 would give 1.01. I suspect the fill code probably needs a tolerance or decimal arithmetic for this, but that still needs a look in the conversion code. This test pins the expected behaviour either way.

I will insert a row with sadzba 30.126 and p_dan 10, plus the other required columns, mirroring the neighbouring tests. Then I open the grid, click the SADZBA column, and choose "Rôzne_Vyplň". In the dialog I press btnPrepocetNaEuro, pick RadioH for rounding up and Radio2 for two decimal places, and confirm with btnVypln. The assertion is that exactly one row with rodcis=VS now has sadzba=1. Cleanup goes in finally so a failing run does not leave the row behind for the other tests.